A card's active skill fires whenever a finger lifts over it, even if the touch began elsewhere. A drag or swipe that merely ends on a card, for example moving a gem or scrolling, triggers the skill by accident. The skill should fire only on a real tap, with the finger going down and coming back up over the same card. The replay through InHandler.UseActiveSkill, which presses and releases at the card's screen point, must keep working.

Today Update returns early unless InHandler.GetMouseButtonUp() is true. Then it compares the release position, InHandler.mousePosition, with the card's screen position from GUILib.worldToScreenPos(myT.position). The horizontal tolerance is half a column width scaled by Mathf.Max(1, mData.widthPortion), and the vertical tolerance is half a column width. Where the press started is never checked, so any release inside that box calls UseActiveSkill. That is the cause of the accidental activations. To fix it I remember per card whether the press happened over it. On the down event I set a flag from the hit test. On the up event I fire only when the flag is set and the finger is still over the card, and then I clear the flag. Since the box test is now needed in two places, I pull it out into a helper instead of copying it. The tolerances and the skill-index choice, dialogLinearSubViewIndex when there is more than one override skill and 0 otherwise, stay the same.

Edge cases: a press on one card that is released on a neighbour must fire nothing. A press that slides off and back on still counts as a tap, which seems acceptable. The InHandler.UseActiveSkill replay probably sends the down and up on separate frames, so each Update sees them in turn; that needs a check. If it fakes both in one frame, the else-if would skip the up event. Tests should cover tap, drag-in, drag-out and the replay path.